In the EMSA export path of the Katana measurement data, the method that builds the sample id and collects the spectra names its out-variables dataEntry, dataEntry2 and dataEntry3. These names say nothing about what each entry holds. That makes the scan-name, XML-file-name and spectrum lookups hard to tell apart when reading or reviewing the method. Please give them names that describe their contents. Behaviour must stay exactly the same: the same sample id, the same fallback rules and the same spectra output.

The method first joins every non-blank user data value with " - " into samleId. It then tries the KATANA_SCAN_NAME entry, and only when that entry is missing entirely does it fall back to KATANA_XML_FILE_NAME. An existing but empty scan name still blocks the fallback. After that it loops over indices and deserializes each KATANA_SPECTRA entry's byte[] into a Katana.Spectrum, appending its GetEmsa output. All three TryGetEntry calls bind their result to generically numbered locals. The reader has to track which number belongs to which lookup, and the fallback branch is where that confusion costs the most.

I'm only renaming the three locals: scanNameEntry, xmlFileNameEntry and spectrumEntry. Each name matches the DataEntryId it is fetched with. I'm not restructuring the branching or pulling the lookups into helpers. The nesting carries subtle semantics, notably that an empty scan name suppresses the XML fallback, and I don't want to risk changing that while touching names. The pattern-bound locals value and text stay as they are, and so does the misspelled samleId. Renaming samleId reaches beyond the scope I want, though it's a candidate for a later tidy-up. Because these are out-variables declared inline, they're probably scoped to the enclosing method. I'll still check that none of the new names clashes with another local in the same method.

Nothing outside this method refers to these locals, so no other file needs to change. Any existing test of the EMSA output should pass unchanged. If I add or rely on one, it should cover three things. First, sample id composition with a scan name. Second, the XML-file-name fallback when the scan name entry is absent, versus no fallback when it exists but is empty. Third, missing spectrum indices being skipped.